When the capacity tracker decides whether a seize is blocked, it reads the evaluating seize process's run state through the same numeric accessor used for its wait state. The run state is a true/false flag, so both checks should read it as a boolean.

In two places, the capacity tracker's evaluation loop and `IsSeizeBlocked`, the code tests `evaluatingSeizeProcess.RunStateValue.N()` as if it were a condition. In the same expressions, `WaitStateValue.N()` is compared against `0.0`, so `N()` is probably a numeric read. Negating it or combining it with `&&` either does not compile or relies on a conversion I don't want. The run state is a flag, so the right read is its boolean `Value`. I also considered comparing `N()` against zero, as the wait-state check does, but that hides the intent and depends on how the state encodes true.

I'm changing only the run-state read in both conditions. The `HasRoutableExits` grouping and the `WaitStateValue.N() <= 0.0` comparison stay as they are. Both sites must change together so the loop's trace-and-skip branch and `IsSeizeBlocked` keep agreeing. A test should cover a seize process with routable exits, run state off, and wait state positive, and check that `IsSeizeBlocked` returns false. The same setup with run state on should return true.